The card tests hardcode the size of the team the test server hands out at sign-in. They expect the player count label to read 20 on the card list and 19 after one player is removed. That starting squad now has one more player, so these checks fail. The expectations need to match the new squad size and still prove that removing a player drops the count by exactly one.

Today the card-list test signs in, opens the cards, sorts by name and asserts `_dfontPlayerCount "20"`. The removal test takes player 100019 out and asserts `_dfontPlayerCount "19"`. Both numbers come from the seeded squad, not from anything the card screen works out. The seed gains a player, probably to feed the new league and club scenarios, so both expectations are now one short. I'm moving them to 21 and 20, keeping the drop of one. The shop tests move the same way: the giant-card purchase now gives 22 players, and the squad-full check caps at 21 instead of 20.

I could read the count from `TeamOf(game).listPlayer.Count` instead of using literals, but a literal also pins what the seed actually holds. The shop tests already use literals, so I'm staying consistent with them. Some assertions should still hold and need a check, not an assumption. With Name A-Z the first line must still be Brandt, which means the new player's name must not sort before "Brandt". The `_dfontDP "390"` and `iDP` 390 results after the removal should also be unaffected by the extra player.